Several local variables in the MapMenu class have names that describe the wrong thing, which makes the code hard to follow. One dictionary is called pandaParameters even where it carries the Master-mode level and a startup-time bucket. The settings button's position vectors carry an unclear "LeveDatas" name. A boolean about the map's pending level popup is named as if it meant a new level opened. A level number called lastFinishedLevel actually holds the current level. I want these names to match what they hold, with behaviour, analytics event names, keys, values and log text left exactly as they are.

Reading MapMenu, the analytics code near the top builds one dictionary named pandaParameters. It holds the "Panda" key for the Casual-mode level, then gets cleared and refilled with the "Master" key for the Ninja-mode level before the second SendAnalyzeWithEachDay call. Further down, inside the first-time-in-menu branch, a second dictionary with the same name holds the "Time" bucket for the "State_Cost_Time" custom event. That event has nothing to do with the panda. So the name only fits one of the three uses. I'll rename both to eventParameters, since each dictionary is just the payload for an analytics event. The two live in separate methods, so giving them the same name causes no clash.

In OnMapReady, willOpenNewLevel is read from mainMap._willOpenLevelPopup and passed to SetInputEnabled as its negation. The comment already says input stays off while the level popup is pending. Naming the local willOpenLevelPopup makes it match its source field and that comment. The Debug.LogWarning call uses the variable too, so it has to be renamed there. I'll leave the literal "openNewLevel:  " label in the log string as it is, because this pass should not change any output text.

The settings-button layout code has three spots with vectors named btnLeveDatasPos or btnLeveDatasNewPos. It is unclear what "LeveDatas" was meant to mean. Each of these vectors only ever holds btnSettings.transform.position, edited and written back. In the two tween setup methods there is already a btnSettingsPos holding the off-screen start point, and the second vector holds the final resting point. So btnSettingsNewPos is the clear name there, and it stays distinct from btnSettingsPos in the same scope. In the UI layout method no btnSettingsPos exists yet, so that vector can take btnSettingsPos directly. Its scope has to be checked so the new name doesn't shadow or collide with anything. The btnHalfWidth local declared just above stays as it is.

In the special-events check, lastFinishedLevel is assigned from dataManager.GetCurrentLevel and compared with eventData.minLevel using equality. The name suggests "the last level completed", but the value is whatever GetCurrentLevel returns, so currentLevel is more honest. I'm not changing the comparison, so which events go into the list stays the same.

I considered a wider cleanup: reusing one shared dictionary, pulling the settings-button positioning into a helper, or fixing the log label. I'm skipping all of it to keep this a pure rename with no behaviour risk. The "Panda", "Master" and "Time" keys, the event names "User_Level_Panda", "User_Level_Master" and "State_Cost_Time", and the bucket string format all stay as they are. So does the Clear() between the two sends, because that is what keeps the Master event from also carrying the Panda key.

Every renamed identifier is a method local, so nothing outside the file should need touching, though a quick search for the old names is still worth doing. There isn't much for a test to check beyond the build still compiling. The analytics payloads should be unchanged, with one key per level event and the same time-bucket label. Input enabling in OnMapReady should follow _willOpenLevelPopup as before, and the settings button should end up in the same positions before and after the tweens.